Reverting unsaved changes in the deficiencies view does not undo everything. If I change a deficiency's status and then revert, or delete a deficiency or an attachment and then revert, a later save still applies the reverted change or removes the item. On top of that, a revert after a successful save can delete attachment files that were uploaded before that save, and a revert of an attachment deletion can leave that file marked for deletion. After a revert, a save should persist exactly what the user still sees, with every attachment file intact.

Today the context-level RevertChanges runs DetectChanges and reverts each tracked entity through its per-entity overload. Entity state is restored that way, but the independent associations behind reference properties like Status have relationship entries of their own in the ObjectStateManager. A reassigned reference leaves an Added relationship entry and a Deleted one. Deleting an entity leaves Deleted relationship entries. Reverting the entities leaves both kinds alone, so the next SaveChanges still writes them. I plan to walk the state manager after the entity pass. Added relationship entries get detached and Deleted ones get set back to Unchanged. This works for any association and needs no per-type handling.

The controller has a separate problem with its file lists. uploadedFiles is never cleared on a successful save, so a later revert deletes files that are already committed. filesToDelete survives a revert, so undoing an attachment deletion still removes the file at the next save. The fix is to clear uploadedFiles only when base.SaveChanges succeeds, so a failed save can still clean up, and to clear filesToDelete in RevertChanges.

The tests should pin down the following. After changing Status and reverting, HasChanges is false and the status reads "Open". A delete followed by a revert, then a save with an edited comment, keeps the deficiency with the comment, the "Open" status and two history rows. For attachments: save one, revert an unrelated edit, delete and revert the attachment, then save again. Afterwards the attachment is still listed and its stored content still downloads as "quay notes".